On an ordinary (non-pattern) table, submitting with an input left completely blank does not reliably return "Input Cannot be empty" the way a blank-space input does. A row whose formulas define a named intermediate value (for example D) and then use it in a labelled answer can also fail when the final answer is read. Both cases should give a clean answer or the proper message.

In GetSubmitAnswerA, every blank field is left out of Arguments, because blanks are treated as unknowns. That only makes sense on a pattern table. On a table with iPatternID 0, leaving the blank out means CalculateAnswer never sees the empty input, so it probably does not give "Input Cannot be empty". I want to keep blank fields out only for pattern tables and pass them through blank otherwise. The doc comment has to say that the non-empty rule applies to pattern tables only. Further down, when the answer contains ':', dfinalSolution is parsed from the text after '='. For output like "D=4,Answer is =>Slope:2" that text is not a number, so double.Parse throws. The value sits after ':', and a TryParse there avoids the throw.

The test CSV needs the new FormulaCountEqual column. Rectangle gets 0. A Slope row gets 1, with D=X2-X1 feeding Slope:(Y2-Y1)/D. I should keep the existing " _5_0" check, which has a space and so is not truly empty, and add "_5_0", which has an empty first field. For Slope I pick -1 for X1, so that X2-X1 subtracts a negative number. With Y1 2, X2 3 and Y2 10, that gives D=4 and Slope:2. The test should pin that exact combined string.